When a print command asks for a debug border line, nothing appears on the printed sheet, because the flag never reaches the graphics engine. Each print object should be framed when the option is enabled, so layout problems can be seen on the output. A test should prove that the frame is actually drawn.

Right now the print path turns each setup entry into a GffPrintEntry, copying InputSetup, position and id. AddDebugBorderline on the command parameter is never consulted there, so the engine gets the same input whether the flag is set or not. My plan is to append the engine's "frame" parameter, built with LantavoGraphicsEngineParameterCreator.CreateParameterString so it is formatted like the other parameters, to each entry's InputSetup when the flag is true, and to add nothing when it is false. I prefer this per-entry approach to a sheet-wide output setting because the frame belongs around each print object and not around the whole sheet. The output-setup call and the callbacks are left as they are.

For the test, the existing print test passes false in the debug-border argument position. I will switch it to true and keep its current assertions: the white pixel at (300,100), the black/white-only stripe and the single cost id 41. I will also add a check that the pixel at (300,199) is black. That pixel probably lies on the frame's bottom edge, and it pins down that the border is rendered.